The rate-us code carries leftover noise that makes it harder to read. In places a local is declared with a throwaway default and then assigned on the next line, and a handler copies its parameter into a second local only to use that copy. I want these spots tidied into direct, idiomatic C# with no change in behaviour, so the code is easier to maintain.

In the in-review and the normal-timing branches, `isRateUsValid` is declared as false and then immediately overwritten by the result of `ShowIncentRateUsIfConditionsOk()`. The initial false is never read, so declaring and assigning in one statement says the same thing more plainly. `OnKeyboardDone(string text)` copies `text` into `feedback` and never touches `text` again. Renaming the parameter to `feedback` removes the alias. Every later use in the body keeps the same identifier, so no other line needs to change.

I am not collapsing the two branches into one helper, even though they share a shape. Their timing strings and identifiers differ, and merging them goes beyond a readability pass. Renaming a parameter cannot break positional callers. It could only matter if something calls `OnKeyboardDone` with a named argument `text:`, which is unlikely for a keyboard callback but still needs a look. A test should pin down that nothing observable changes. Timing identifiers get set only when the incent dialog reports valid, and empty input or the prefill message is still treated as no input.